The quest confirmation popup and the stamina refill popup are full of casts that convert values to the type they already have: an int cast on a call that already yields an int, Texture casts on banner texture lookups, and int casts on item ID constants. They add noise, can trigger redundant-cast warnings, and make readers wonder whether a conversion matters. I want these redundant casts gone, with the popups behaving exactly as they do now, including the preload pass that runs with null data.

In the quest confirm setup, DungeonID is assigned from UIUtil.GetData<int>(data, "DungeonID", 1) wrapped in an int cast. The generic call already returns int, so the cast does nothing. The guild, EXP card and ability card banner textures are fetched with AssetManager.GetEventBannerTexture and each result is cast to Texture. I need to confirm that method's return type is Texture, or a subclass assignable to the fields. If it returned a more general asset type, dropping the cast would break compilation rather than change behaviour, so the build is the real check.

The same cleanup applies in the stamina refill popup, where MasterDataTable.ITEM_ID.POTION and FREE_PASS are cast to int. One spot needs care: the "itemId" value goes into a Dictionary<string, object> for the API call. If ITEM_ID members were enum values, removing the cast would box an enum instead of an int and could change how the parameter is serialised. The direct assignment to an int local only compiles if the members are plain int constants, so ITEM_ID is probably a class of int constants. That would make the dictionary value identical, but I still want to check its declaration before relying on it.

I'm removing casts, not changing method signatures, because the signatures already give the right types. The code should compile cleanly. The preload path with null data should still give DungeonID 1 and mode "Normal". The recover-stamina request should still send the same integer itemId.